The channel-window-adjust message class still derives from the old SshMessage base. It writes its fields through cryptic static helpers such as nnh and nnj, and it parses through SshReader calls such as pgl and pgo. The sibling channel messages are moving to a readable binary writer/reader base. This class should follow the same pattern so the message types stay consistent and maintainable. The bytes it writes and reads must not change.

Today ChannelWindowAdjustMessage extends SshMessage and overrides WriteTo. That method emits the type byte 93 via SshMessage.nnh, then recipientChannel and bytesToAdd via nnj. The parsing constructor builds an SshReader, reads a byte with pgl, and throws SshException with SshErrors.mcb if the byte isn't 93. It then reads the two uint32 fields with pgo. The names say nothing about what they do, and ChannelDataMessage and ChannelRequestMessage are being moved onto BinaryWriterBase and DataReader. Leaving this one on the old base would keep two parallel serialization paths alive. So I'm switching the base class to BinaryWriterBase, overriding WritePayload instead of WriteTo, and using PutByte and PutUInt32. Parsing moves to DataReader with ReadByte and ReadUInt32.

This is meant to be a mapping with no change in behavior. The field order stays type byte, channel, byte count. The 93 check and its exception stay as they are. I should confirm that PutUInt32 and ReadUInt32 use the same byte order as nnj and pgo. Callers that invoked WriteTo on this message probably need to go through the new base's entry point; that still needs a look. A test should round-trip a message and compare the serialized bytes against a known nine-byte buffer. It should also check that a buffer starting with another type byte still throws SshException with status mcb.